The project-map size record holds its size and viewport as System.Windows types, because of the `using System.Windows;` at the top of the file. The map's view code, which is moving to Windows.Foundation geometry, therefore can't use it without converting back and forth. The record should carry Windows.Foundation size and rect values, so the whole map layer uses one geometry model.

Right now WpfSizeAndViewport takes Size and Rect, and with the file's `using System.Windows;` those are the WPF structs. Its Empty instance uses Size.Empty and Rect.Empty from the same namespace. I want the record to hold Windows.Foundation.Size and Windows.Foundation.Rect. I'm writing them fully qualified instead of changing the using, because WpfSizeConverter and other code in this file probably still need System.Windows for other types, and a second using would make Size and Rect ambiguous. Empty must keep meaning "not measured yet", so it should use the Windows.Foundation Empty values, which I'll check exist on both structs. Those empties have negative-infinity dimensions rather than zeros, much like the WPF ones.

Callers change too. WpfSizeConverter and anything that builds or reads this record probably pass WPF values now and will need converting or retyping, which still needs a look. A test should check that Empty still compares equal to a new record built from the Windows.Foundation empties and a zero toolbar height, and that the converter gives the expected size and viewport.